The IDE presentation layer no longer builds against the core issue model. Its IssueType member names have changed, so the ASP.NET duration issue cases fail to compile. I want the ASP.NET controller action, handler and view component duration issues to produce their grid nodes again, with the same detail texts as before.

GetIssueNode here switches on issue.Type and, for the three ASP.NET duration issues, creates an AspDurationIssueNode. It casts the issue to Issue<EmptyIssuePayload, DurationOccurrencePayload> and passes a matching Strings detail message. The cases still use the old names AspControllerAction, AspHandler and AspViewComponent. The enum now names each entry by kind plus metric, so these become AspControllerActionDuration, AspHandlerDuration and AspViewComponentDuration. I am renaming the case labels only and leaving the casts, node type and strings alone. I considered mapping the old names through a compatibility shim, but renaming matches what the SQL grid does, where SqlCommand becomes SqlCommandCount and SqlDuration becomes SqlCommandDuration. The tool window's notification panels also need the new names. The file's DataCollector.Impl.Etw.Host using is probably unused now and can go.

A test should build each of the three duration issues, confirm it yields an AspDurationIssueNode carrying the right detail string, and check that other issue types still take their existing path.